When Outlook reports a four-part build such as "14.0.7015.1000", the code takes the trailing "1000" as the build instead of "7015". This misidentifies service packs and breaks build-dependent behaviour. The build should be the real build number. Outlook 2000's "9.0.0.2720" format must still work.

Right now the Build string from the Outlook application is trimmed to whatever follows its last dot. That gives the revision ("1000") for modern four-part versions, so any later comparison against a build table lands on the wrong entry. A plain "7015" passes through unchanged. Outlook 2000 reports "9.0.0.2720", and there the last part really is the build. The fix is to split on dots. When there are exactly four parts and the third is not "0", the third part becomes sBuild. Otherwise the existing strip-after-last-dot loop runs as before, which keeps both the single-part case and the Outlook 2000 case working. Non-numeric text still makes ToInt32 throw.

I'm making the same change to the AutoBCC VersionBuild computation, so both places agree. A test should load a profile like "12.0.6425.1000" and assert that the detected service pack is "SP2". That proves 6425, not 1000, is what gets compared. The "9.0.0.x" and single-number paths are worth covering too.